The line in the WebBrowser subclass that attaches the DWebBrowserEvents2 event sink is hard to read. It casts `this` to `System.Windows.Forms.WebBrowserBase` just to reach `ActiveXInstance`. I'd like the line made readable with no change in behavior, so the sink setup is easier to maintain.

Right now the constructor of the connection point cookie is passed `((System.Windows.Forms.WebBrowserBase)(this)).ActiveXInstance`. The cast is an upcast. The class exposes `ActiveXInstance` through its WebBrowser ancestry, which probably makes it reachable as `this.ActiveXInstance`. That means the doubled parentheses and fully qualified base type add noise and nothing else. I still need to confirm that no member in this class hides `ActiveXInstance`, because the cast would choose the base version. If nothing hides it, both forms resolve to the same property and return the same object.

I'll change only the first argument. The `sink` and `typeof(DWebBrowserEvents2)` arguments stay as they are, and so does the assignment to the `cookie` field that DetachSink uses to disconnect. No other code needs to change. A test should show that events still reach the sink after it is attached, and that DetachSink still disconnects cleanly.